Monsters that have no monster config entry throw a null reference exception when they take damage, because the QTE check reads `MonsterCfg.QteID` unconditionally. Damage to such monsters should simply apply normally, with no QTE behaviour, instead of breaking the damage flow.

In `Monster.SubtractHP`, the first thing the method does after recording `iLastHP` is to compute `bQTE` by reading `MonsterCfg.QteID`. That operand is evaluated first, so when `MonsterCfg` is null the call throws before `base.SubtractHP` and `_RefreshMiddleHp` ever run, and the hit is lost. Monsters without a config entry probably exist, for example ones spawned from data with no matching row. For them, the right meaning is "no QTE".

The smallest fix is to add `MonsterCfg != null` as the first term of the existing `&&` chain. Short-circuiting then makes `bQTE` false and passes `iHP` through unchanged. I prefer this to an early return or a fallback config, because damage still has to be applied. Other uses of `MonsterCfg` in this class may need the same guard; that needs a look. A test should confirm two things. First, a monster with a null config takes lethal damage without throwing and its HP reaches zero. Second, a configured monster with a nonzero `QteID`, hit lethally by a local attacker, still stops at 1 HP.